Pressing Escape while the input panel is waiting for a typed answer is meant to cancel the current command. Today the cancel exception is thrown from inside the keyboard handler, so it has to unwind through the Win32 message dispatch before the read code can catch it. That is fragile and can fail or leave the panel stuck. Escape should end the wait cleanly, and the pending read should still report cancellation to its caller.

ReadLineInner sets WaitForInput and then runs its own message loop, calling TranslateMessage and DispatchMessage until the wait ends. When Escape arrives and we are not in _CmdMode, the key handler clears the textbox, prints the cancel notice and throws IOPanelReadLineCancelException right there. That exception has to pass through DispatchMessage and the window procedure before it can reach the Read method. Letting a managed exception cross the native dispatch boundary is unreliable. Depending on how the message is routed, it can be swallowed or turned into an unhandled-exception path. WaitForInput also never gets reset on that path.

I will keep the throw but move it out of the handler. The handler only records cancellation in a new _ReadCancelled field and sets WaitForInput to false, so the loop exits normally. After the loop, ReadLineInner checks the flag, clears it and throws the same exception type, so the Read callers that catch it probably need no change. The flag is also reset before each wait so an old cancel cannot leak into the next read. Escape in command mode keeps only clearing the text. A test should check that Escape during a prompt makes Read see the cancellation and that the next read still works.